In the currency test class, the small helper that creates a named GameObject is called `Button`. It is used for everything: the stroke panel, the item purchaser host, the GameEvents kit, and the backing object of every label. That name misleads anyone reading the shop setup, because most of these objects are not buttons. The helper should have a neutral name that says what it actually makes, and its behaviour and every test result should stay exactly the same.

The static helper `Button(string name)` only creates a new GameObject, sets its name and returns it. Nothing in it is button-specific. `Label` calls it and then adds a UILabel component. The Item Shop scene setup calls it for "StrokePanel", which gets OldGesture and StrokePanel components, and for "charm", which hosts the ItemPurchaser. The GameEvents kit, which gets LoadingState and GameEvents, is built with it too. Only a few of the calls fill real button fields: equipButton, buyButton and practiceButton. The name suggests a specialised factory that does not exist. I'll rename it to `Obj`, a short name that matches what the helper does and keeps the scene-building lines easy to scan. I considered `NewGameObject` or adding a separate button helper, but a second helper with identical behaviour would just duplicate code.

This is a pure rename inside the file. The body stays the same, so every GameObject gets the same name as before. Every call site in the class has to change together: `Label`, the scene registration lambda, and the kit creation. It is worth checking the rest of this test class for other uses of `Button` so that none are missed. Since the helper is private and static, it probably has no callers outside this class. No new test is needed. The existing currency and shop tests should pass unchanged, which confirms that the behaviour is the same.